When the aging report is run for insurance balances, filtered by a single provider and without using date of service, an open claim balance does not land in the column for its age. A claim filed 45 days ago should show its balance in the 30–59 days column, and the 1–29 days column should stay blank. As it is, the report can't be trusted for collections follow-up.

In this setup the aging report takes the insurance radio button, unchecks ChIsDOS, and filters on one provider through CmProvider. The patient row should print the open balance and then put the same amount in exactly one age bucket. The bucket should be chosen from FILEDATE, because DOS is not selected. Right now the amount for that path does not end up in the 30–59 column. The bucketing or the provider filter in FrRptAging, or the query behind it, is probably picking the wrong date field or the wrong day range. I still need to trace the query the form builds before I settle on the fix. I'll fix it in the existing query logic rather than add a separate code path per option.

Boundary days need care. 30 should fall in 30–59 and 29 in 1–29. The test needs a non-round balance of 123.45 that differs from the 150 charge, so a match means the balance is being used. I set DOS and FILEDATE both to 45 days back so the test holds whichever date the report reads. The test should assert the patient name, a column I don't check, then 123.45 twice in a row, which shows that nothing sits in 1–29 before the 30–59 amount.